The XThread wrapper cannot be used. The callback types its fields and events rely on are not declared. Constructing it does not create the native worker it wraps. Nothing reports progress back to callers. The native object is never released. I want a working XThread that is created with its native counterpart and raises its percent callback whenever the process's progress value changes. It should also free its native memory cleanly when disposed, even if disposal happens more than once.

XThread holds a check thread, fields for percent, success, fail and process callbacks, and a Terminated property. The delegate types for those callbacks probably aren't declared anywhere, so I'll declare them at namespace level. XThreadProcess returns bool, so I'll mark its return as U1 to match the Dispose signatures. The class also has no constructor. I'll add one that allocates 32 bytes through Module1.@new and runs XThread_XThread on the result. If the allocation fails, I'll leave m_pPercentThread null. The managed threads start later, in Resume, as the doc comment will say.

For progress, CheckProcess will poll m_nPercent every 10 ms until m_Terminated is set, and call raise_OnPercent only when the value differs from the last one seen. Polling means the worker only has to write an int. The callback then always fires from the check thread and never from inside the process. There are edge cases. The starting value is never reported. Changes faster than 10 ms can be skipped, and only the latest value is seen. Termination relies on Terminate setting m_Terminated.

ReleaseUnmanaged follows the same pattern as XGrid and XWarpCoeff. It swaps the pointer to null first, then calls XThread_Destruct and delete, so a second call does nothing. I still need to check that Dispose and the finalizer path actually call it. Tests should cover several things: construct and dispose twice, OnPercent firing once per distinct change, and the check thread exiting after Terminate.